The report panel's side areas do not follow the chosen report type. After dictating or using the SR pane, switching to a typed report leaves the dictation strip or SR pane on screen. Each should appear only while its own report type is active. Separately, a "closereadingpanel" request from the study list is not acted on while the reading panel is open. It should close the panel as documented.

Right now setEditUCVisibility only toggles windowsFormsHost1 and the editor control uc. The dictation path sets rptType to Dictation, hides the editor, and then makes m_utSpeechMike visible by hand. No later path hides the strip again, so it sticks around after a switch. I want visibility to be worked out in one place, from rptType, inside setEditUCVisibility, so every caller gets it: m_utSRI is Visible only for SRI and m_utSpeechMike only for Dictation, otherwise Collapsed. m_utSRI can be null, probably because it is created lazily, so it needs a guard. The manual Visible call in the dictation path then goes away. This only works if rptType is already current when the method runs. In the Self path I set rptType to Self right before setEditUCVisibility(true) rather than ahead of setupReportControls. The other callers still need a look to confirm they set rptType first.

GoBackNotShowStudyList is private today, so whoever opens the panel cannot wire the mail slot's GoBackNotShowStudyListMsg to it. I make it internal. The opener subscribes when mailSlot is non-null and unsubscribes on Closed, so a closed panel cannot keep receiving requests. Tests should check three things: each report type shows only its own pane; "closereadingpanel" closes an open panel; and no handler is left after the panel closes.